When the tool polls more than one TFS server (several entries in RemoteAddresses), a single refresh does not behave like one refresh. The grid and the perf chart update once per server instead of once per poll. One poll should list every server's requests together and add exactly one chart sample.

In the polling routine, the code that binds the requests grid, calls AddPerfSample, stamps the "last updated" status text and handles the tray notification sits one block too deep. It is probably inside the per-server loop, so it runs after each server is queried. With one address nobody notices. With two, the chart gets a sample per server, and each pass rebinds the grid with only the messages gathered so far. I'll close the loop block earlier so `messages` builds up across all servers. The grid, AddPerfSample (or AddPerfSample(null) when empty), the timestamp and the notification logic then run once. The inner logic itself stays as it is.

The existing UI test is the place to pin this down. It appends a second server started with Harness.StartServer to RemoteAddresses and records the last plotted SampleNumber. After a timed poll it asserts that the bound list holds both servers' requests combined, 6 in total, and that the sample number advanced by exactly one. It disposes the extra server right after the poll, before those assertions and the auto-refresh checks.